The COM interop interfaces in clInetSuiteX6, IclCertificateStoreControl among them, mark their interface and enumerator flags with bare numbers such as 4160 and 1. Readers have to decode these, and comments end up restating the values to explain them. I want every declaration to state its flags by name, with each interface's type-library metadata and vtable layout left exactly as it is.

Right now IclCertificateStoreControl carries TypeLibType((short) 4160), and its GetEnumerator carries TypeLibFunc((short) 1). The same pattern repeats across the suite, and the literal is spelled several ways: 4160, 0x1040, ((short)(4160)), and sometimes without a cast. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable (0x1000). 1 is FRestricted. I'll replace each literal with the named TypeLibTypeFlags and TypeLibFuncFlags values, OR'd together where there are two. Both attributes have constructors that take the flag enums, so the stored values stay the same. In this file I keep the fully qualified System.Runtime.InteropServices form because that is how the file already writes its attributes, so no using directive is needed.

A few comments depend on the numbers, for example "Flags 0x1040" and "TypeLibFunc(1) marks the member as restricted". Those need rewording so they don't describe literals that no longer exist. The DispId(-4) values, the member order, the custom marshaler strings and the new keyword hiding IEnumerable.GetEnumerator all stay untouched. A reflection test should pin this down by checking that TypeLibTypeAttribute.Value still equals 0x1040 and TypeLibFuncAttribute.Value still equals 1 on each affected interface and method.